The thumbnail panel always lays tiles out in a masonry arrangement sized by each image's own aspect ratio. Users who want a tidy, uniform view have no way to get one. Add a grid view option in which every tile has the same 16:9 shape, whatever the image's proportions.

Right now `Plan` computes `_ratios` from the items and passes them directly to `MasonryLayout.For`, together with the width, `ShotItem.View.TileSize`, `Gap`, and a caption height that drops to 0 when `ShotItem.View.Info` is "none". Tile shapes therefore always follow the images. To get a grid, I can give the layout a ratio list of the same length filled with zeros. The inline comment records the meaning: in grid mode, every tile is 16:9. That relies on `MasonryLayout` treating 0 as "unknown ratio, use the 16:9 default". This is probably true, since it likely already handles items whose ratio isn't known yet, but I should confirm it. The caption logic and the real `_ratios` field stay as they are, so switching grid mode off brings back the masonry layout the next time `Plan` runs and recomputes `_ratios`.

This means `ShotItem.View` needs a boolean `Grid` setting. Something in the UI probably has to toggle it and trigger a relayout. The re-measure path that fires when ratios become known should not cause pointless relayouts in grid mode, so that needs checking too. A test should confirm that in grid mode all tiles get the same size no matter the input ratios, and that turning the mode off restores the varied sizes.